The catch blocks in the Reflector.CodeModel.Memory classes call ExceptionReporter through several cryptic, arity-specific names such as adw, adx, ady and adz. Nobody can tell what they do when reading the handlers. Every handler should call one clearly named reporting method, so the error-reporting code is readable and consistent across the codebase.

Each catch block today passes the caught exception and a numeric site id to ExceptionReporter, then rethrows. Which method it calls depends only on how many context values follow. adw takes just this. adx takes two values, such as this and variable. ady takes three, for example other, this and obj, or writer, text and this. adz takes four. The names say nothing about the intent, and callers have to pick the right one by counting arguments. That is the C# overload mechanism done by hand.

I'll collapse them into one name, Report, overloaded by argument count, so every call site reads the same way. A single params object[] method would also work, but overloads avoid an array allocation per report and keep the existing fixed-arity signatures. This file's call sites only change name. Argument order, the site ids from 9044 to 9048, and the rethrow stay as they are. The ExceptionReporter declarations and every other file that calls the old names have to change at the same time, or the build breaks. A test should check that each Report arity records the same id and context values as before.